Across the module's scroll-view screens, the local list of HotfixCurrencyLoopBaseInfo rows handed to the loop scroll view's Init is named just `list`. The name hides what the collection holds and blurs into nearby source collections. Rename these locals to names that say what they are, with no change in behavior.

In this screen the method casts `obj` to `List<ItemInfo>` as `infos`. It wraps each item in a HotfixCurrencyLoopBaseInfo under the key "info", collects the rows in a local called `list`, and passes that to `_sv.Init`. A null or non-list argument still produces an empty list, which resets the view. The generic name `list` tells the reader nothing, and next to `infos` it is easy to mix up which collection is the source and which is the wrapped rows. I'll call it `loopInfos`, since it holds loop-view rows.

This is a pure rename. The null handling, the "info" key and the Init call stay exactly as they are. The same cleanup goes through the sibling screens. Where the source is not already called `infos`, I use `infos` for the rows. In the arena screen I also rename the filtered record list to `myRecords` and update its comment. No test is needed beyond confirming that things compile and the scroll views populate as before.